Prop types and analytics reward reasons are written as bare numbers and string literals across the codebase. Examples are 4 for magnet, 7 for double coins, and "AdReward". In the upgrade panel, the four upgrade slots and the ad-reward report depend on those raw values matching elsewhere, which is easy to get wrong. The goal is for every place to refer to the same named definitions, with no change in behaviour.

Right now the upgrade panel builds its `UpgradeItem` array from the numbers 4, 7, 5 and 6, mapped to Item_1 through Item_4. It reports the ad coin grant with `TalkingDataFacade.OnReward(800, "AdReward")`. The same numbers appear in the prop trigger dispatch and in the mission table, and reward strings also appear in the ball scene and the game-finish code. Nothing ties them together, so a renumbered prop or a renamed reason would quietly break stats or upgrades. I'll point the slots at `RoadProp.TYPE_MAGNET`, `TYPE_2xMultiple`, `TYPE_CLEANER` and `TYPE_SHIELD`, which needs `using Play.Road`. The ad reward will use `TalkingDataFacade.REWARD_REASON_AD`.

The constants must keep exactly the old values, 4/7/5/6 and "AdReward". Otherwise saved upgrade levels keyed by type, and analytics history, will split. An enum is tempting, but `prop.Type` and `AddPropStatis` are int-based. Int constants keep every call site and signature as they are. The other files get the same treatment, including `SceneNames.Main` for "main". A test should check the constant values against the old literals, and that each slot still maps to the same prop.